The stage control overlay misbehaves in two cases. If a microscope is already connected when the overlay is created, the overlay does not react when that microscope's components change, so its commands can stay enabled or disabled wrongly until the microscope list itself changes. Also, on a microscope that has an XY stage but no Z stage, the zoom in and zoom out moves go through the stage-location command, which is enabled, and they throw. The overlay should track component changes no matter when the microscope connected, and zooming without a Z stage should do nothing instead of crashing.

The constructor subscribes only to ConnectedMicroscopes.CollectionChanged. The hook into the microscope's ComponentsUpdated event, which feeds StageControlOverlayViewModel_ComponentsUpdated, probably happens inside ConnectedMicroscopes_CollectionChanged when a microscope is added. That handler still needs a look to confirm. If the hardware singleton already holds a microscope when this view model is built, no add event ever fires for it, and component updates are missed. The fix is to subscribe to ConnectedMicroscopes[0].ComponentsUpdated directly in the constructor when the collection is non-empty. This matches the rest of the class, which only ever looks at index 0. I need to check that the collection-changed path cannot later subscribe the same microscope again and cause double handling.

The second problem is in ChangeStageLocation. ChangeStageLocationCommand's can-execute only checks for an XY stage, yet its ZoomIn and ZoomOut cases dereference ZStage with the null-forgiving operator. On hardware with XY but no Z, that is a null dereference.

One option is to tighten the can-execute to also require a Z stage. That would wrongly disable all XY moves on such hardware, because the same command carries both. Another is to send zoom through ChangeZLocationCommand, which already checks for ZStage. That would mean rewiring the bindings, which is more than this needs. Switching to a null-conditional call keeps XY moves working and makes zoom a silent no-op when there is no Z stage. The comment above the command creation should be updated to say the Z moves now do nothing instead of throwing.

Tests should cover two things. First, build the view model with a microscope already connected, raise ComponentsUpdated, and check that the handler's effect happens, likely a can-execute refresh. Second, with an XY stage and a null ZStage, run ChangeStageLocation with ZoomIn and ZoomOut and check that it does not throw while XY directions still move. The signs stay the same: ZoomIn lowers Z by the step and ZoomOut raises it.